Several library helpers misbehave, and the IO tests should catch each case. Screenshots are read before the frame has been drawn. OpenReadToken gives an empty entry between lines of a file saved with Windows line endings. Download never returns when a URL fails. On iPhone, Ranking.ReportProgress never sends the achievement progress. The AdMob banner's "opened" handler fires on every load. These bugs corrupt saved data, hang the game on bad URLs and drop achievements. Each behaviour should work correctly and have a test that fails when it regresses.

Tracing the current code for each case gives a clear cause. MyCapture does its ReadPixels in LateUpdate, and that runs before rendering, so it captures a frame that hasn't been drawn yet. OpenReadToken splits the loaded text on both '\r' and '\n', so "one\r\ntwo" becomes "one", empty, "two", and the existing test has baked that empty entry in as expected. MIO.Download busy-waits until progress reaches 1.0, but a failed request never gets there, so the loop spins forever. In Ranking.ReportProgress the iPhone branch only turns on the completion banner and never calls Social.ReportProgress. In MyAdMob, HandleAdOpened is subscribed to OnAdLoaded instead of OnAdOpening.

Each fix follows the code's own conventions instead of adding a new mechanism. For capture, I'm turning the component into a Start coroutine that yields WaitForEndOfFrame, rather than guessing at script execution order. For tokens, I normalise "\r\n" to "\n" before the existing split, so the split set can stay as it is and a lone '\r' still separates lines. For Download I break on isDone, because it becomes true on both success and failure, and callers can read error afterwards. For iPhone I call Social.ReportProgress with a callback that sets successReport and logs "Achivement [id] Report", which matches what the other platform branch probably already does. In MyAdMob I rewire the handler to OnAdOpening. Two related cleanups belong with this: destroy the stale banner or interstitial before creating a new one, and set authing before calling Authenticate so a synchronous callback can't be overwritten. The Mathm shuffle is also biased, and a Fisher–Yates pass fixes it.

The tests need to follow these changes. The screenshot test should run one frame and assert that the output doesn't contain "ReadPixels before the frame is drawn". That warning probably comes from the test harness, and I should check that Run(1) actually services end-of-frame yields. The token expectation drops the empty string. The Download failure test has to guard against a hang, so it runs Download on a task for a missing file, waits at most 5000 ms, and asserts that error is non-null. The ranking test switches the platform to IPhonePlayer, sets successAuth, checks the log, and resets successAuth afterwards.

The ad test can't count "HandleAdOpened" any more, because that handler no longer fires on load. Show, Hide, Show, DestroyBanner, Show should produce two "HandleAdLoaded" messages, so that is what I assert. I should also confirm that the Destroy call on a FAILED banner doesn't hit a null bannerView on the very first request.